The terrain-deformation code in the movement layer uses unclear local names. The eye axes are called eax_eye, eax_up and eax_out, and the probe endpoints are ppos and ppos2, so it is hard to tell which axis is which and what the probe ray covers. The code should read clearly, in line with the naming cleanup across the movement classes, and behave exactly as it does now.

Right now the method limits carving through _nextDeform. It gets three axes from the agent's EyeAngles.ToAxes, builds a start point offset from EyePosition by _deformRadius times 1.5 along the first axis minus the up axis, and runs a probe back along that first axis by 5 * _deformRadius into GetWorldCollisionPoint. The trouble is the names. The first out-parameter is eax_out and the third is eax_eye, which suggests the third is the view direction. But the geometry treats the first as the direction the eye faces. I'll rename them by position in the ToAxes call: eyeForward, eyeUp, eyeSide. The endpoints become probeStart and probeEnd. I'm keeping the argument order and the arithmetic exactly as they are, so nothing changes at runtime. I'm not reordering the out-parameters to fit the old names, because that would change which vector drives the offset.

Any later use of these locals in the method has to follow the rename, including the third axis if something further down reads it. The comment about the probe running "back along the out axis" should now say the forward axis. A test should check that, for a fixed eye position and angles, the probe endpoints, the contact point and the resulting voxel edit are the same as before.